The scene scripts' event handlers use throwaway one-letter parameter names such as `a` and `b`, plus `o` and `mrsp` elsewhere. In nested callbacks, for example a click handler that starts an animation and then waits on its finish, readers have to work out which letter is the responder and which is the animation. The parameters should have names that say what they are. Behaviour must not change.

In this hidden-object scene the camera zone's `onMouseClick` lambda takes a `MouseResponder` named `a`. Inside it, a `CompositionSequence` lambda named `b` is attached to `m_cameraAnim.onFinish`. The banana click and the `m_weightAnim.onFinish` handler follow the same pattern. None of these bodies reads its parameter. Each one calls `ActivateEnclosedTask`, plays a sound, or shows and hides objects through the fields. So renaming is purely cosmetic. I'll use `responder` for `MouseResponder` and `anim` for `CompositionSequence`, since those say what the argument is. A discard would also work, but I'd want to confirm the compiler version supports it, and a descriptive name still documents the delegate's shape, so renaming is the smaller step.

The catch is shadowing. A new name must not collide with a local or an outer lambda parameter in the same scope, or C# refuses to compile. Here `camera` and `arrow` are the task locals. `responder` and `anim` clash with neither. The inner `anim` also differs from the outer `responder`, so nesting stays legal. I'll apply the same convention across the sibling scene scripts so the naming is consistent. There `AudioItem` becomes `sound`, `Task` becomes `task`, and the colibri trigger callback becomes `trigger`; in that scope `colibri.trigger` is accessed as a member, so a local named `trigger` doesn't conflict. There's nothing new to test. A clean build plus a quick replay of the camera and banana interactions should show the tasks still activate after their animations finish.